Several calls in the FxServerAdapter message handlers use unreadable names such as vt2v69SnI, m1yuImZdx and og69Eg5KVm. The same redirect forwarding appears under different names in other handlers. Every call site should use clear, consistent names that say what each call does, with no change in behaviour.

Right now the position-delete path calls accinfo.vt2v69SnI with SinglePositionDelete. The dealer-mode branch forwards the whole response through accinfo.m1yuImZdx with RedirectMessage. LogonResponseHandler hands the contract dictionary to og69Eg5KVm. None of these names says what the call does. Other handlers do the same redirect forwarding through m1yuImZdx, UpdatePars or InvokeRedirectMessage. A reader cannot tell whether these are one operation or several. The fix is to rename, not to restructure. I give each method one descriptive name and update every caller across the adapter, so the account-side API reads the same everywhere. I keep the dealer-mode early return and the update types as they are.

One edge case needs care. On delete, pos stays null when TryRemove finds nothing, and that null is still passed on with the notification. The rename must not alter that, and must not add a null check. Other helpers with unclear names in the sibling handlers need the same treatment. A build plus the existing tests should show that redirect, position-delete and logon paths still raise the same notifications in the same order.